The plug-in manager's method for listing acquisition plug-ins is misspelled as GetAcquistionPlugIns, and PlugInRunControl calls it by that wrong name in two places. The method name should be spelled correctly everywhere, so the API reads properly and is easy to search for.

PlugInManager exposes GetAcquistionPlugIns. It returns m_acquisitionPlugIns as an IAcquisitionPlugIn array. PlugInRunControl calls it in two places and loops over the array each time. The only problem is the missing "i" in the name. I am renaming the method itself rather than adding a correctly spelled wrapper and keeping the old one. The class is internal, so any callers are probably inside this assembly and can be updated in the same pass. A wrapper would just leave two names for one operation.

This is a rename, so the main risk is a caller I miss. The compiler will catch those. I still need to check the rest of the project, and any reflection or string-based lookups, for the old spelling. Both call sites here keep the same null check on plugInManager and the same loop. There is no behaviour to test beyond a clean build and the existing plug-in enumeration still running.